The comments on the label-layout XML export are misleading. They describe Width and Height as culture-formatted numbers, and they say import swaps '.' back to ','. Neither matches what the code does. The comments need to describe the real behaviour so that nobody "fixes" the import or export on false premises.

In XMlEksportujSekcjeLabel, Width and Height are written as pEl.Width.Replace(',', '.'), and likewise for Height. Because Replace is called on them, they are already text at this point, and no culture formatting happens here. Yet the inline comment walks through how 50.5 would print under a ',' culture versus the invariant culture, which suggests a numeric conversion that does not exist. The summary also claims that import replaces '.' with ','. As I read the import path, it probably goes the other way: it normalises ',' to '.' and parses the item values with the invariant culture. That is worth confirming before I state it.

The fix is comments only. I reword the summary to describe the import direction accurately, limited to the item values. I replace the inline note with a plain statement that any ',' in the text becomes '.', so "50,5" is written as "50.5". I leave the code alone because its behaviour is not in question. If there is a test, it should pin that "50,5" exports as "50.5".